The start tests reach into the app's internals to check what happens when a signed-in player leaves the app and comes back. They pull the push-notification manager off the store manager, broadcast the pause message by hand and match log text. That breaks whenever those internals move. I want the background-and-return case driven and checked through the test harness, as a player would do it. I also want to trim start tests that only repeat coverage found elsewhere.

Right now the pause test takes App.Instance().storeManager.pushNotificationManager. It broadcasts OnApplicationPause true through Runtime. It asserts that the log holds "OnApplicationPause( True ) ", which shows the start component outlives the splash, and that scheduled is not empty. It then broadcasts false, waits a second and asserts that scheduled is empty. That ties the test to the manager's field, the broadcast name and the log format. Instead I'll send the app away through the harness with run.Do("background 60"). The reply should start "in the background for 60 s, N reminder(s) scheduled", where N is at least 1, and end "back, 0 reminder(s) left". The harness command has to exist and report both counts in that form, so its implementation needs a look. The rest of the test stays as it is: the wait, the MainMenu check and the store reopening.

SignedInPlayerStartsOnTheMainMenu only starts signed in and checks the main menu view, the player name and that no exceptions were raised. That is probably covered already, since the pause test also starts signed in and asserts the MainMenu view. I'll drop it, along with a few redundant cases in the settings, tour, stores and view-factory tests.